Several test classes each repeat the same offline setup and teardown by hand: a temp persistent data path, engine loop reset, data load, skin cache clear, offline save state and battle state reset. Because the copies have drifted, a fix to the shared setup has to be repeated in every class. Battler tests should use the one shared environment instead.

Today the battler test constructor builds its own temp directory, points UNITY_PERSISTENT_DATA_PATH at it, calls EngineLoop.Reset, DataUtil.Load and ActorSkinResolver.ClearCache, and sets SaveManager.OnlineMode to false and SaveManager.instance to null. It then clears BattleParam through OnBattleEnd. Dispose undoes this by hand and deletes the directory in a swallowed try. The map-event and battle-flow tests carry nearly the same block, and the copies differ slightly. For example, battle-flow's Dispose does not reset the engine loop. The shared TestEnv already creates the temp path and resets the loop, and it is being extended to own the offline game state as well, so I hold a TestEnv constructed with server: false as a field and call env.Dispose from Dispose.

I probably need to check that TestEnv also covers the data load, the skin cache, the BattleParam.OnBattleEnd calls on both ends, and the SaveManager.instance reset on teardown. Otherwise these tests lose that state hygiene. The test-specific setup stays, meaning SaveManager.New, difficulty and the BattleParam counters, and so does clearing AffixProc.All. System.IO is no longer needed. The existing battler tests should keep passing unchanged whether they run alone or after the other classes.